The helper functions in the `Funcion` class (`Maximo`, `ExistePrioridad`, `EstablerPrioridad` and `Descripcion_Tabla`) each repeat the same block. That block opens a connection through `BD.ABD`, builds a command, adds parameters, runs it and closes the connection in a `Finally`. This makes the class long and means any change to connection handling has to be made four times, with the risk of one copy drifting from the others. I want the shared connection-and-execute logic written once. Each public method should keep its current signature and return the same results as today.

Each of the four public members in `Funcion` creates a `BD.ABD`, calls `Abrir` to get a `SqlConnection`, and builds a `SqlCommand` from a concatenated SQL string. Where the method has filter values, it adds them with `AddWithValue`. It then executes the command and calls `abd.Cerrar(cnn)` in a `Finally`. `Maximo` returns the `ExecuteScalar` result straight into a `Long`. `ExistePrioridad` compares the scalar with `> 0`. `EstablerPrioridad` calls `ExecuteNonQuery` and ignores the row count. `Descripcion_Tabla` maps `Nothing` or `DBNull` to `""`. The only real difference between them is the SQL text, the parameters and what happens to the result.

I'll pull the common part into a private `Escalar(sql, ParamArray parametros() As SqlParameter) As Object`. It opens the connection, builds the command, calls `AddRange` with the parameters, returns `ExecuteScalar()` and closes the connection in `Finally`. Each caller then becomes a one- or two-line expression. A `ParamArray` of `SqlParameter` fits the call sites well. `Maximo` passes none, which gives an empty array that `AddRange` accepts. The others pass `New SqlParameter("@name", value)`. Because the values are `Long` variables and not literal zeros, overload resolution should probably pick the name/value constructor rather than the `SqlDbType` one. I'll confirm that compiles the way I expect. Every call builds fresh parameter objects, so nothing gets attached to two commands.

I considered a second helper for non-query statements. Only `EstablerPrioridad` would use it, and it never looks at the affected-row count. Running its `UPDATE` through `ExecuteScalar` still performs the update. The scalar simply comes back as `Nothing`, and I throw it away. I prefer one helper over two nearly identical ones. If someone later needs the row count, adding a non-query variant is simple. I'm also keeping the helper private, with its own connection per call, because that is exactly the current behaviour. Changing to shared connections or transactions is a separate decision.

The conversions need a careful look. Today `ExecuteScalar` already returns `Object`, and the methods depend on implicit conversion to `Long`, `Boolean` comparison and `String`. Returning `Object` from the helper keeps those conversions the same. The `ISNULL(MAX(...),0)` in `Maximo` still ensures an empty table gives 0. `COUNT` never returns NULL, so `ExistePrioridad` keeps its `> 0` test. For `Descripcion_Tabla`, the `Nothing`/`DBNull` check stays in the public method, not the helper, because that default is specific to this method. A missing row and a NULL description both still come back as `""`.

Nothing outside the class should need to change, because the signatures stay as they are. The SQL strings are still built by concatenating the column and table names passed in. Only the codes and user id go through parameters, the same as now. It's worth checking the rest of the project for other places that copy this open/execute/close pattern, since they could use the same helper later. That is outside this change.

Tests should check that behaviour is unchanged. `Maximo` should return 0 on an empty table and the real maximum otherwise. `ExistePrioridad` should be true only when a row for that company has priority `'1'`. After `EstablerPrioridad` runs, no row for that company should have priority `'1'`, and the user and date columns should be updated on the affected rows. Rows of other companies must stay untouched. `Descripcion_Tabla` should return the trimmed text, and `""` for a missing code or a NULL description. A test should also confirm the connection is closed when the SQL fails, for example with a bad column name.